Sending a notice to all computers crashes the config tool when s.msg can't be written, for example because the file is still open. The admin should get a clear warning that the message was not sent, not an unhandled exception, so nobody believes the broadcast went out.

After the Yes/No confirmation, the send handler calls File.WriteAllText on Application.StartupPath plus "\s.msg" with tbMessage.Text and nothing guards it. If s.msg is held open, by an editor or by a client that is reading it, the write throws an IOException. Other failures such as access denied throw too. The exception escapes the click handler, and the admin gets a crash dialog with no plain statement that the notice did not reach anyone.

I'll wrap the write in a try/catch and show a warning box: "Nachricht NICHT gesendet", with a hint to check whether s.msg is still open. I catch Exception broadly, not just IOException, because whatever the cause, the admin must know the message failed. There is no retry, and nothing is undone, though WriteAllText truncates s.msg before it writes, so a failure partway through can leave the file partly written. A test probably should hold s.msg open, confirm Yes, and assert that the warning text appears and the form survives.